The shape-builder types in the physics protocol layer have meaningless names: an abstract base `Ed` with a field `VD`, and interfaces `Em`, `EN`, `En`, `EO`, `Eo`. Callers such as the track physics loader and the slope tooling read `VD` directly. I want readable names that say what each builder does, so that the physics code can be understood and maintained.

Right now this file declares an abstract `Ed : PhysicsShape` that holds the built engine shape in a public field `VD`. It also declares five two-letter interfaces for point, compound, convex-hull mesh, sphere and triangle-mesh builders. Only the doc comments say what each one is. The two-letter names `En`/`EN` and `Eo`/`EO` differ only by case, which makes confusion easy. I'm renaming them to `ShapeBuilder`, `engineShape`, `IPointShapeBuilder`, `ICompoundShapeBuilder`, `IMeshShapeBuilder`, `ISphereShapeBuilder` and `IMeshBodyBuilder`. The method signatures stay exactly as they are, so behaviour doesn't change. A rename is better than adding wrapper aliases, because aliases would leave the bad names live and callers already touch the field directly.

The rename is coordinated with the companion body class, which becomes `PhysicsBody` with `engineBody`, and with the world wrapper. The body constructor casts the shape to the base builder and reads its engine shape. The track loader and slope tool set and read `VD` on `MeshBodyBuilder`, so they must switch to `engineShape`. The concrete builders and the shape factory that implement these interfaces still need a look and probably need updating too. A build is the real test. A quick check that a built mesh grid still reaches the body as a non-null engine body would confirm nothing broke.